The AI controller still keeps two of its most-used fields under meaningless names. `flh` holds the state bit set (cyd, cyf, and others), and `fic` holds the action the controller is currently performing. Both are read across several AI and court-scene files, mixed in with fields that already have readable names. That makes the movement and shot logic hard to follow and easy to misread. Give these two members names that say what they hold, and update every use in the code that reads or writes them. Behaviour must not change at all.

Today the controller writes `flh` whenever a shot or movement phase starts. It sets `StateFlags.cyd` at the start of the routine and sets `cyd | cyf` after `ApplyManeuver(EffectKind.cwb)`. Elsewhere it masks bits out with `&= ~StateFlags.cyd` and tests them against `StateFlags.tz`. `fic` is read here in a fallback. When `fkr` is `PhaseKind.cya` the code uses `Timeline.Action`, and otherwise it uses `fic`. The same fallback drives the `xl`/`xm` lower-bound tweak, the `AdjustB` versus `AdjustA` choice for code 7, and `GetActionOffset`. `fic` is also compared against `ActionId.tz` to gate the centering block and the `Racket(true)` call. Nothing is broken in logic. The problem is that nobody can tell what these fields mean without tracing every write.

I'm renaming `flh` to `Flags` and `fic` to `CurrentAction`. The type already exposes fields like `Timeline.Action`, `LastAction` and `CurrentLane`, so `CurrentAction` sits naturally beside them. `Flags` matches the `StateFlags` enum it stores. I considered wrapping the bit tests in helper properties such as "has cyd". I'm not doing that now, because it would change the shape of every expression and the flag values themselves still have unclear names. A plain rename keeps the edit mechanical and easy to review. The conditional `fkr == PhaseKind.cya ? Timeline.Action : fic` repeats several times and could become one helper, but merging it is a separate cleanup.

The rename has to reach every file that touches these members, not just this one. That includes the `AiController` partials: the reset code that assigns `Flags = StateFlags.cyd` and `CurrentAction = ActionId.tz`, the special-speed path that assigns `CurrentAction` and copies it into `fks`, and the movement loop with its many bit tests. It also includes `CourtScene`, which reads and masks the players' `Flags` directly, including the raw `(StateFlags)(-2)` and `(StateFlags)(-4)` casts. Those casts must stay exactly as written. The surrounding renames in this batch (`Previous`, `Left/Top/Right/Bottom`, `BallDiffScale`, `TourScreen`) are independent. I still need to check that reflection, serialization or string lookups never refer to `flh` or `fic` by name, since a rename would silently break those.

Because members of the same class are used unqualified, I need to make sure no local variable or parameter named `Flags` or `CurrentAction` already exists in these methods and would shadow the field. The local `current` in the height check is a different name, so it is fine. If the project exposes any member through an interface or a subclass override, the compiler will flag it, and a clean build is the main check.

For testing, nothing new should be observable. I'd keep or add a test that runs a deterministic rally with fixed seeds and compares the AI's flag state and chosen actions frame by frame against the old behaviour. In particular, `cyf` should still be set only once per out-call evaluation, and `Racket(true)` should still never fire while `CurrentAction` is `ActionId.tz`.